Label printing that renders content as an image is unreliable. Bottom-edge detection never scans the bitmap, so the computed bottom boundary is whatever the starting value happens to be. Printing also fails outright when the debug JPEG copy of the rendered label cannot be written, for example because the hard-coded D: folder is missing or the application directory is read-only. GDI graphics objects are left undisposed on every label as well. Labels should print correctly whether or not that image copy can be saved.

In GetBottomField the loop starts at rgbValues.Length and runs while i <= 0. For any non-empty array that condition is false at the outset, so the body never runs and the method falls back to its initial value of Height - 1. Simply flipping the condition would not be enough, because index rgbValues.Length is one past the end. The loop has to start at Length - 1 and run while i >= 0, scanning from the last byte back to the first. Each byte is still filtered by i % Stride <= rightField. For an empty array the loop does nothing, as before. Now that the loop actually runs, whatever the method derives from its scan becomes the real bottom boundary, so I should check the unchanged body to confirm it turns the byte index into a row correctly.

In both rendering paths, each label's bitmap is written out as a JPEG after Paint has already queued the printer commands. One path saves to a hard-coded D: path that includes the component name. The other saves next to the assembly. If either Save throws, the exception escapes and Finish() is never reached, even though the printer output never depends on that file. Removing the save would lose a useful diagnostic, and making the paths configurable goes beyond this fix, so I wrap each Save in a try/catch that ignores the error and lets printing continue.

Each Graphics created on a bitmap is never disposed. In the per-component loop that leaks a GDI handle on every label. I dispose it once drawing and ResetTransform are done and before GetBitmapArray reads the bitmap, which also ensures all pending drawing is flushed first. Tests should check that GetBottomField returns the lowest row containing content within rightField, not Height - 1. They should also check that printing completes and Finish output is produced when the save path is not writable.